Several public names on GameDataManager are misspelled, including the screen-orientation event (ChangeScreenOrientaion), LanscapeRate, FinichVersionCheck and the lowercase "heart" fields. They are hard to search for and easy to mistype. Give them correct spellings and keep every subscriber, caller and test compiling and behaving the same.

This component subscribes OnChangeScreenOrientation to GameDataManager.ChangeScreenOrientaion in OnEnable and removes it in OnDisable. Once the event is renamed on GameDataManager, this file stops compiling until both references use the new spelling. The same goes for RotateBgScaler, which also reads LanscapeRate, and for callers of FinichVersionCheck in GameManager and the boot tests. I am renaming outright and not keeping the old names as forwarding aliases. A second event name would let subscribers sit on different names, though an alias could forward += and -= through add and remove accessors.

The fix here is mechanical. The important part is that the add and the remove both use the new name, so unsubscribing stays symmetric and no handler is left attached after the object is disabled. I still need to search the project for any other uses of the old spellings, in scripts and in string-based lookups. Tests should show that FinishVersionCheck still gates the boot sequence, and that orientation changes still reach subscribers.